The summary comment on `EquipFromBag` reads like a changelog: it recounts a past bug where the pickup popup showed two swords. It should state the method's current contract plainly, so readers see the rule rather than a story about earlier behaviour.

The doc comment on `EquipFromBag` says that putting our piece on means moving it from the belt bag to the belt, and that nothing is added. It then spends most of its length on how an older approach gave a second piece on top of what the mine had already granted. The actual rule is only the last part: if we have the item it goes onto the belt (or gets the game's usual duplicate handling), and if we don't, the intro's own piece is added. The anecdote hides that rule and will date badly. I'll rewrite the summary to say that nothing is added here, so a piece we already carry is never given twice, and keep the have/don't-have branches word for word.

This is a comment-only edit. The method body and its signature stay as they are, so callers need no change and behaviour is identical. No test is needed, though any existing coverage for duplicate pickups still applies.